One of the ball-combination modes that challenges use is misspelled as "AnyIndivual". The typo spreads into every challenge that branches on this mode, which makes the code harder to read and search. The mode should have a correctly spelled name that matches how its descriptions already word it ("any single ball"). Challenge behaviour and the descriptions shown to players must not change.

In this challenge, `combinationLogic` is compared against `LogicComparison.AnyIndivual` in four places. `GetDestroyedBrickCount` returns the low 16 bits of `bestEvent.Data` in that mode. The paddle-hit branch and the ball-destroyed branch pull a ball ID out of `Data` and handle that ball on its own, and the ball-destroyed branch calls `RemoveBallEvents`. The description builder appends "any single ball, without it". I could just fix the spelling to "AnyIndividual". I prefer `AnySingular` because it lines up with the "any single ball" wording the descriptions already use for this mode. That makes it a pure rename. Each comparison keeps its current branch body, so no logic changes.

The enum declaration and every reference have to change together. That includes the sibling challenge classes with the same structure and the paddle-timer challenge in `Calnetra.Challenges`, or the build breaks. I still need to check whether any asset or config stores this mode by name rather than by value. If the mode is serialized as an integer it is probably unaffected. A string lookup would need updating. A test should confirm that a challenge in this mode still counts bricks from `bestEvent.Data`, still drops a destroyed ball's events, and still produces the same description text.